The character mask enum now uses short hero names, Leo, Raph, Don, Mike and DogPound, in place of the old long names. BulletManager's bundle-name switch still refers to the old member names, so it no longer compiles. It needs to use the current names. Each hero must keep loading the same "_Leo", "_Raph", "_Don", "_Mike" or "_Dogpound" bundle suffix as before.

BulletManager maps a SOLRALIOUpgradeStoreCharacterMask value to a bundle name by appending a suffix to prefix. A comment says bundleName stays null for any mask the switch does not list. The cases still use Leonardo, Raphael, Donatello, Michelangelo and Dogpound. The enum members are now Leo, Raph, Don, Mike and DogPound, with a capital P in DogPound. Other callers such as Challenge, ResultsUI and UpgradeStoreListItem already use the new names, so this switch is probably one of the remaining spots that no longer compiles.

I only rename the case labels. The suffix strings stay exactly as they are, including the lowercase "p" in "_Dogpound", because they name bundles and not enum members. Deriving the suffix from the enum's ToString would produce "_DogPound" and break that bundle, so I keep the explicit mapping. April and the cases after it keep their names. Challenge no longer checks Splinter; if the enum dropped Splinter and this switch has a Splinter case, that case needs a look too. A test should check that each renamed mask produces its old suffix and that an unlisted mask leaves bundleName null.